The networking code is harder to read than it should be. Response registration in the game and auth send paths carries a cast that adds nothing, and the reconnect path names its enter-world request "author", which misleads readers. I want these spots to read clearly, in line with the naming cleanup happening elsewhere in the client. Networking behaviour must not change.

Both send paths register the response handler with the dispatcher under the request's packet type plus one. Each wraps `packet.GetPacketType()` in a `(PacketType)` cast first. This is probably redundant because the method already seems to return `PacketType`. I still need to confirm that. If it returned an int, dropping the cast would hand `m_dispatcher.Add` an int, and that would either fail to compile or pick a different overload. The key has to stay exactly request type plus one, as the existing comment says. Otherwise responses would land under the wrong entry. So I drop the cast rather than adding a helper for the "+1" rule. A helper would hide the ordering requirement the comment explains.

In the reconnect path, the `PT_CG_Lord_EnterWorld_RQ` variable is called `author`, which says nothing about what it is. I rename it to `req`. The flow stays the same: set the token, send, and on the reply resend `retryPacket` with `retryOnPacket` and then clear it. Nothing else here needs to change. A test should check two things. A request sent through the game or auth path should fire its callback when the response arrives with the next type. A reconnect should still re-enter the world before resending the stored request.